When the star is woken on a map whose end zone covers the entire window, its stars do not reliably spread out and the reunion is not reliably recorded. Waking and tapping the star there should always spread the stars and count as a reunion, deterministically for a given random seed.

In AncientStar, the star positions are "randomized" by calling starPositions.Sort with RandomSort as the comparison. A comparator that answers randomly is not a consistent ordering, so the sort's behaviour is undefined. It may shuffle badly, and it probably can throw outright. The more positions there are, the more likely this is, and a window that is all end zone gives the largest list. I want a real Fisher–Yates shuffle driven by UnityEngine.Random.Range. It is unbiased, cannot fail, and is reproducible when a test fixes UnityEngine.Random.seed. Patching the comparator would still leave Sort relying on an inconsistent ordering. While I'm in the spreading loop, I also want to replace the hard-coded three stars per tick with a starsPerTick value.

The test builds a map with "end 0 0 10 8" covering an 11-wide grid with the star mid-map. It wakes the star and checks for "The star wakes". It then seeds the generator with a fixed value, taps, waits 2 seconds, and asserts that the StarReunited stat equals 1.